Several synchronisation paths lack coverage and have probably been misbehaving. A message posted as priority on the master should arrive at the other site as a priority message, not as an ordinary one. When locks saved locally are uploaded later, each lock should be kept or dropped on its own result: one refused lock must not hold back, or wipe, the others. An eligibility report should be testable end to end: run on the workstation, sent, given an id, and found again later without being sent a second time. Each of these needs a test that pins it down.

The backend test class already checks message posting, lock handling and eligibility reports, but each check stops short of what the other site or the workstation actually sees. For priority messages, nothing confirms that a message posted with the priority flag on the master and pushed with `WS_syn.SendMessagePrio` comes back when the other site asks the server for its priority messages. I want a test that does what `WS_syn.GetMessagePrio` does on the far side. It registers and then unregisters a "MOBILE" application so it is a distant site. It posts from a "VEGA5" application and sends the priority batch. Then it calls `MessageReceptionZip` on a `ServiceDonnees` pointed at `centre.UrlDonnees`, with the priority argument set to true, and checks that the decompressed, decrypted result contains the message id. If the message were stored on the server as ordinary, this lookup would probably miss it, and that is the failure I want caught. The call asks for `EnumCompressionType.TARBZIP2` but decompresses with `EnumCompressionType.TAR_BZIP2`. I will leave it as the call site expects, but it deserves a second look.

For locks saved locally, `SendLockRecordingSaveInLocal` uploads rows of `LOCKENREGISTREMENT`. My concern is how it treats a mixed batch. The test inserts two local rows aimed at the same destination on record "5" of "CLIENT". The first sender is one the server will not take a lock from. The second is an ordinary sender. The upload as a whole must report false because one row failed. The accepted sender's row must be gone from the local table, and `RecordingIsLockOnServerForMe` must confirm that the server now holds the lock for the destination. This pins the per-row behaviour. If the result were all-or-nothing, the good row would either stay behind or the refused one would silently vanish. I will not assert on the refused row's local fate beyond what the return value shows.

The eligibility test currently builds an `EligibilityReport` by hand, calls `TestProcessor`, and sends it through `SendEligibilityReport`. That skips the path the workstation really uses. I am switching it to set the licence with the helper, run `DoEligibilityTest(TypeEligibilityReport.Remote)`, send with `SendCurrentEligibilityReport`, and read the id from `syn.currentReport`. The id must be positive. A fresh `Poste` carrying the licence must then get the same id back from `RecoverEligibilityReportID`, which shows the report is found again rather than sent anew.

These tests lean on fixes elsewhere that still need a look to be sure the behaviour holds. Those include the priority purge leaving the purge guard alone, a web-service master counting as local master, `get_IpFromHost` rereading the address even when it was empty at startup, `IniReadBool` defaulting to false, and the firewall check failing on the first silent port.

Each new test uses fresh licences and generated ids. That way, leftovers from other tests cannot satisfy the `Contains` or count assertions by accident.